The menu's skill panel shows each skill's name, level and values, but no description, so players cannot tell what the three active and three passive skills do. Each skill needs a short text saying what it does, visible when the player opens the skill screen.

The menu scene builds the SkillUI and goes through the six skillObj entries. For each one it sets name, nameSkill, isPassive, ValueOfSkill and dieukien, but it never sets infor. That field probably feeds the "InforSkill" text, which is why the panel has nothing to describe the skill. The fix is small. I keep a parallel array of six descriptions next to skillNames and assign infor inside the same loop. That keeps each text beside the skill it belongs to, and it means no new per-skill objects or lookup tables.

The descriptions follow the existing order: skill1 is the falling swords, skill2 the ground slam, skill3 the flying slash, then the passives for plain-attack damage, health per Health upgrade and crit chance. Both arrays have to stay at length six to match the loop bound. A test should open the Skill button from the menu and check that InforSkill shows skill 1's text exactly.